Every multiplayer test in JobTests sets up the same dedicated server plus clients A (id 111) and B (id 222) by hand, four lines at a time. This is repetitive and easy to get wrong. The tests should share one setup, with teardown in the right order.

Right now each test picks a free port with GameProcess.FreePort, starts GameProcess.Server, then starts GameProcess.Client for "A"/"111" and "B"/"222". Each process has its own using declaration, so C# disposes them in reverse order: B, then A, then the server. I want one small IDisposable type next to GameProcess that owns the port and the three processes. It should keep the port public, because SharesExploration later connects a third client C on the same port. Its constructor takes an optional dir that it passes on to GameProcess.Server, because Server already accepts one and some tests probably need a custom world directory.

Dispose has to keep the old order, clients before the server, so the server never goes down under connected clients. If the server constructor throws, only Port is assigned and nothing leaks. If a client constructor throws, though, the processes already started would not be cleaned up. That risk did not exist with the separate using declarations. Each test then deconstructs into server, a and b, so the test bodies stay the same. Those tests, JoinsAndSyncs in particular, already pin down that both players join and sync.